The monetary item card report browse form (Browse_KartRyaliKala) opens without data and without its item-code, item-name and row columns set up, so the user sees an empty or broken grid until something else triggers it. The form should show those columns with proper Persian headers and widths and load its data as soon as it opens, so the report is usable right away.

Right now Col_code_cala, Col_name_cala and Col_RowIndex are declared as Utilities.ClsColumnProperties fields but never given values at the declaration. Anything that reads them before they are assigned elsewhere probably gets null, so the grid has no defined columns. I am initializing them where they are declared: "code_cala" at width 120 with header "کد کالا", "name_cala" at 250 with "نام کالا", and "RowIndex" at 60 with "ردیف". Field initializers run before the constructor and InitializeComponent, so the columns already exist when any setup code reads them.

The form also never fetches on open. Inside the designer setup, right after this.Name is set, I subscribe this.Load to a lambda that calls this.Fetch(), which fills AlistView when the form appears rather than waiting for a user action. I still need to check that Fetch copes with TaTarikh and Code_Cala left at their defaults if nobody sets them first. The new using for FileHelpers is probably there for export support in other files and I should confirm it is needed. A test should open the form and check that the three columns have the right headers and widths and that data loads once.